Magic bits spawned around Sunny ignore her movement. They scatter as if she were standing still, so she quickly runs past them. When the spawning node is enabled again, it also keeps stale completion and event-registration state from its last run. Bits should inherit her planar speed, and each enable should start clean.

When SpawnMagicBitsNode launches each bit, it builds the velocity from a random horizontal force, a random up force and characterSpeedMultiplier times a planar character speed. That planar speed is currently Vector3.ProjectOnPlane(Vector3.zero, Vector3.up), which is always zero. The multiplier term therefore does nothing. followingObject is already fetched in OnEnable as the character's Rigidbody, so I project followingObject.velocity onto the horizontal plane instead. That keeps vertical motion out of the offset, so a jump or fall doesn't distort the arc.

OnEnable also never resets canEnd or eventRegistered. A node that finished once and is re-enabled could end immediately or skip registering for Event_MagicBitCollected. I reset both to false at the top of OnEnable. MagicBitsReward_2 gets the matching fix of clearing eventRegistered after it unregisters. A test should enable the node while the pony moves and check that bit velocities include the planar offset. It should also re-enable the node and confirm that collection events are still handled and that it doesn't end early.